Several context-menu items in MainForm2 still carry designer-default numbered names (MenuItem39, MenuItem43, MenuItem44, MenuItem45, MenuItem51, MenuItem55). Reading the code that toggles their visibility and enabled state means cross-checking the designer each time to learn which item launches a file, which opens a location and which deletes entries by title or path. This is error-prone. These items should have names that say what they do, with no change in behaviour.

The code that prepares the menu sets visibility from exeVisible and fileVisible and sets Enabled from two things. The delete-by-title and delete-by-path items are enabled only when sameCount is nonzero. The launch items are enabled only when File.Exists(FileInfoExeName) is true. The logic is fine, but the names hide its intent. Take the line enabling MenuItem43 and MenuItem39 from the same file check: it is hard to confirm that both really are launch actions. I want to rename the six items to LaunchFileMenuItem, LaunchPathMenuItem, ShowFileMenuItem, OpenLocationMenuItem, DeleteByTitleMenuItem and DeleteByPathMenuItem. That matches the style already used for ExeDetailMenuItem and FileDetailMenuItem.

I am choosing a plain rename over a wider refactor, such as folding the visibility toggles into groups. A rename keeps the change mechanical and easy to review. The mapping must stay exact. MenuItem39 and MenuItem44 sit in the exeVisible group. MenuItem43 and MenuItem45 sit in the fileVisible group. MenuItem51 follows the title sameCount check, and MenuItem55 follows the path check. Both launch items keep their enable rule on FileInfoExeName. I also leave the other numbered items alone: MenuItem35, 36, 38, 40, 41, 42, 61 and 62. The sameCount logic and the 20-character rule-name truncation do not change.

Other places still need updates, and they are probably in other files. The designer partial declares these fields, and the Handles clauses or AddHandler calls wire their Click events. If they keep the old names, the build fails, or worse, a handler quietly stops being attached. I need to search the whole project for each old identifier. There is little to unit-test here. A quick manual check should confirm that each item still appears, enables and fires as it did before, especially the delete-by-title and delete-by-path enable states.